When a contract is completed while its expiry fade-out is still running, it stays stuck in the Available list even though it is no longer Available. The Available view should be rebuilt after such a fade so the contract no longer shows there.

Right now the coroutine fades the entry out. Once the fade ends, it checks whether the contract is expiring and whether its InternalContract.Status is still Available. If both hold, it removes the contract through IOController.RemoveContract and calls RemoveFromList. If the status changed during the fade, for example because the player ticked the requirement and completed it, nothing else happens. The entry keeps its faded widget in the Available grid, which is now showing a contract that belongs under Complete.

Keeping the contract in the list is correct, because the completed contract still has to be stored and shown under the Complete filter. What is missing is a refresh of the Available view. I'll add an else branch that runs only when isExpiring is true and starts RefreshShownContracts(Available). Reusing the existing refresh is simpler than hand-patching the grid. When the contract is not expiring, the behaviour stays as it is. A test should complete a contract during its expiry fade and then check two things: the Available grid no longer holds it, and it is still stored with status Complete.